Models loaded for Igras and summoners come up without their animator (and a summoner without its weapon). Fighters in battle and the summon-card scene look for these on the model, so summoned or fighting Igras never show animations such as victory, idle or skill. Every loaded model should carry them so its animations play and show.

Right now LoadIgras simply returns whatever LoadModel gives for "Models/Igras/", and LoadSummoner does the same with the table row's _model under "Models/Summoner/". Nothing asks the model for an IgrasAnimator, SummonerAnimator or SummonerWeapon. The fighters look for these from their own object, so on a placeholder model they probably come back empty and the animation state never moves. The comment I'm adding notes that asking a placeholder model for the component gives it one of its own. So the simplest fix is to ask for each component once, right after loading, rather than making every fighter or scene add it itself.

For edge cases, LoadModel can return null, and LoadSummoner already returns null for a missing table row, so both calls stay behind a null check. LoadIgrasBySkillKey probably goes through LoadIgras, which still needs a look. A test should pin down that a summoned Igras lists IgrasAnimator and reports its animation, for example anim_victory on summon and anim_idle a few seconds later, and that a skill card's Igras reports anim_skill.